The main form no longer builds against the current versions of the libraries it uses. Several imports point at namespaces that no longer exist or at classes that cannot be imported as namespaces. Some enum members it refers to have been renamed. DMX input is also never set up when the hardware configuration loads, so remote control over incoming DMX cannot work. The form should compile cleanly again and keep its behaviour: restoring active programs must still leave other programs running, and external input must still be tagged correctly as coming from DMX or MIDI.

The form imports ArtNET.ArtNetCommunication and DeskElements.DeskButton as if they were namespaces. They are types whose nested members the code uses, so a plain using directive cannot bring them in. A using static directive for each one makes their nested types, such as DeskButtonLastCheckDevice, visible without qualifying every use. The import of eucMasterProgramEdit has no use here, and the one for ProgramButtonInfo needs to become DeskElements, where the button types now probably live. I still need to check the other partial class files for the same stale imports. They seem to be moving to ByteSizeLib, Syroot.Windows.IO and Layers.

Some enum members are renamed. When active programs are restored from the saved list, the call passes EKillOtherPrograms.Disabled. The equivalent member is now KILL_NONE, and the meaning must stay the same: restoring a program kills nothing else. In the same way, DeskButtonLastCheckDevice.CtrlART becomes Dmx and CtrlMIDI becomes Midi. I keep the mapping one to one. The remote control loop over lastRemoteControlData reports its input as Dmx, and MidiReceive reports its input as Midi. ProcessExternalInput probably branches on this value, so mixing them up would route input to the wrong device.

DMXout is built from HardwareConfigData.ConfigDMXLineList.Count, but nothing builds DMXin. I create DMXin right next to it with the same line count, so the two sides agree on the number of lines. The DMX thread file also has to call DMXin.InitDMXThread after DMXout.InitDMXThread, and DMXin.ProcessDMXThread after DMXout.ProcessDMXThread in every cycle. Otherwise the input object exists but is never driven. Because DMXin is created during configuration loading, it should already exist when the thread starts, and a reload replaces it the same way DMXout is replaced.

In the other partial class files, field initializers move next to their declarations, so that every partial part does not declare the same fields twice. A test should cover four things. The project builds. Restored active programs do not stop other running programs. A change in the DMX remote control data reaches ProcessExternalInput tagged as Dmx. MIDI input arrives tagged as Midi.